When the remote end of the TCP connection closes, the receive loop keeps spinning on zero-length reads instead of stopping. The interface is never told that the link dropped. Separately, closing or receiving data crashes if no connect or receive handler was registered. The receive loop should stop and report the disconnect when the peer closes. Missing handlers should be tolerated.

Today the receive loop calls m_NetStr.Read and treats a return of 0 as a harmless repeat while Active stays true. But a 0 from a network stream means the peer has closed, so every later Read also returns 0 immediately. The thread then busy-loops, probably taking the lock and running the rest of the loop body on an empty chunk each time. The comment claims this is fine, and it is wrong. I'll check for nLen == 0 right after the Read, raise m_ConnectHandler(this, false) so the interface learns the link is gone, and break out of the loop. I won't rely on the Active flag here, because nothing sets it to false when the remote side closes.

Both m_ConnectHandler and m_RxBuffHandler are invoked directly. One of them may not be assigned, for example on the close path or when a caller only cares about one event, and then the call throws a NullReferenceException. I'll guard each call with a null check. I still need to look at whether Close after a peer disconnect reports false a second time. Tests should check three things. A peer shutdown ends the thread and fires the disconnect exactly as expected. No CPU spin remains. Data and close work with no handlers attached.